The resizable list's Insert and Contains methods carry needless noise: fully qualified System names, a redundant generic argument, and a double-negated comparison. They should read plainly, in line with the rest of the file, with no change in behaviour, so later edits are easier to review.

Today Insert throws a System.ArgumentException when index is below 0. When index is past m_Count, it grows m_Array with System.Array.Resize<T> to index + 1 and sets m_Count to match. Contains(T) returns the negation of IndexOf(item) == -1. All of this works. It just reads awkwardly: the System prefix repeats what a using directive would give, the type argument on Resize is already inferred from the ref T[] argument, and !(x == -1) is simply x != -1. I want to drop the prefixes, let the compiler infer T, and write the comparison directly. I prefer that to adding comments or wrapping the logic in a helper, since the meaning is already clear once written plainly.

Before dropping the prefixes, I need to confirm the file has a using System directive and that no other imported namespace also defines Array or ArgumentException, which would make the short names ambiguous. That still needs a look. Nothing else should change. Existing tests, or simple checks that Insert with a negative index still throws ArgumentException, that inserting past the end still grows the count to index + 1, and that Contains is true for a present item and false for an absent one, should all pass as before.